Several names in the barcode code are misleading or throwaway. A string called ActionMask is really just the set of accepted digits. A one-letter temporary holds the uppercased symbology identifier character. This makes the check-digit and symbology-prefix logic harder to read than it needs to be. The code should say what it does, and its behaviour must stay exactly as it is.

In the check-digit routine, ActionMask holds "0123456789". It is used only to reject any character whose IndexOf is negative, throwing "Invalid characters in code." before that digit is parsed and summed. The name suggests some bitmask or action table, which it is not, so I'm renaming it to digits. In the prefix handling, for codes starting with "]" or "¨", the code copies code[1] into a char s, uppercases it, then switches on it. The temporary adds nothing, so the switch can take System.Char.ToUpper(code[1]) directly.

Both edits are pure renames or inlining. Case matching, the exception text and the weighting by tempOddEven all stay the same. The same cleanup is going on in other files, such as tmp becoming yearOrTime and item becoming fields, so this file just follows suit. Existing tests should keep passing. Useful ones would cover rejecting a non-digit character and mapping a lowercase "]a" prefix to Code39.